The file-references API that records which types a source file uses is being renamed across the compiler, and this file still calls the old method in two places, so it stops building. Both call sites should move to the new API so types named in source keep landing in the file's reference list.

In two places this file reads a type token (Ast.種類字句) and passes its ProduireType to scope.CurrentFile().References.AddTypeReference. The first guards with an `is` check on the current phrase. The second is the "参照リストに登録" step that casts blocks_.GetToken() with `as`. The References class is being reworked, and callers in other files are moving from AddType to AddVerbs. Here the old AddTypeReference becomes CollectReferences, so I only switch the method name at both sites and leave the token handling and MoveNext calls alone.

I could add a wrapper that keeps the old name, but every caller is moving together, so a shim would only keep two spellings alive. The second site's `as` cast has no null check of its own, which is unchanged and still worth a look. A test should parse a file that names a type in both positions and check that the type still appears in the current file's references.